Several commodity view models crash when they are navigated to with a business process id that is not in the cached business process list. The title code dereferences the looked-up item without checking it. Opening such a view should not throw. When no matching process exists, the view should keep the title built from the navigation parameters.

In this view model, the title block reads CurrentItem.ViewTitleHindi, ViewTitle and BusinessProcessName directly. CurrentItem comes from a lookup in the business process list, and in sibling view models that lookup is FirstOrDefault, so it can probably be null here too. A null item throws a NullReferenceException before InitializeCommands runs and before any existing document is reloaded, so the whole navigation fails. The title already set from the navigation parameters is a reasonable fallback, so the cleanest fix is to skip the title rewrite entirely when CurrentItem is null. I will not invent a new default title.

I will guard both the combined branch and the else branch with a CurrentItem null check rather than returning early, so that InitializeCommands and the document reload still run. The same pattern repeats across the other commodity view models, so each needs the identical guard. One comment also claims CurrentItem must exist and needs rewording. A test should navigate with an unknown id and assert that there is no exception, that the parameter title is kept, and that the fallback order is unchanged for known ids.